The map test that checks what happens after a level is passed for the first time does not behave like a player. It writes level progress straight into the model and fires internal signals with hand-built payloads. It even marks level 4 as already passed with three stars, so it is not a real first pass. Other tests also press "play" by dispatching the button signal directly. The test should reach the map by tapping play, playing level 4 from the map and winning it. Then it should check the pin, the outlines and the continue button against what that real flow produces.

Right now the test calls `BootOnTheMap` and loops over levels 2 to 4, setting each to PASSED with three stars. It marks level 5 CTP, dispatches `FromSerpeToGPLevelOperationsSignal` with 4, and then fakes the level-end path with a `GoToNextLevelButtonPressedDDDSignal` carrying a made-up `LevelPlayedProgressInfoTO`. Because level 4 is seeded as a three-star pass, the gold outline it asserts comes from the seed, not from a first-time pass. That contradicts the test's name. The test is also tied to signal payloads a player never builds. I want a small set of player-level steps: boot with level 4 as the next one to play, tap play, play level 4 from the map, win it. `LevelEndTests` and `AchievementsTests` dispatch `MainScreenPlayButtonTappedDDDSignal` directly, so they should use the same tap-play step instead of keeping their own copy of that dispatch.

Winning through the real flow gives level 4 one star, so its outline should be the grey (200, 200, 200) one, not gold. The other checks stay as they are and should still hold: level 5's outline is red, the star object at (80, 1) is inactive, the scene is SERPE, and the pin sits under `PinLevel_PH_0005`. Those checks pin down that the pin moves on after a genuine first win. I still need to confirm that the win step leaves enough settle time before the assertions run.